The read-only query screen UI_SVC_9130 in QUADEDOR.SVC09.BRADALOR no longer builds against the updated SOLRIFEN UI library. Several values it uses are gone from that library: the Search and Edit edit modes, the All validation type, the QUERY and EXIT toolbar buttons, and the Begin/End day truncation. The screen also still imports the QUADEDOR.SVC03.BRADALOR namespace, which it should no longer depend on. It needs to compile again and behave as before: a search form whose query fields are editable, a toolbar with only switch, query and close, and a date range defaulting to today.

Today the designer code for UI_SVC_9130 puts every query control into ControlEditMode.Search and sets ValidType.All on the ones that have a validation type. Those controls are qsNDlrQ, cobVBILLTYPEQ, the two bill-number text boxes, cobDateTypeQ, cobVFinishStateQ, txtVVINQ, ctrlOrg and ctrlSvcArea. GetButtons lists ToolButton.SWITCH, QUERY and EXIT. The load logic truncates the server date with DateTimeType.Begin and End so that tdcDateQ covers the current day, from 00:00:00 to 23:59:59. The dealer-binding branch switches qsNDlrQ between Search and Edit at runtime. All of these refer to enum members the updated library no longer provides, so the file fails to compile.

The sibling screens in this module are being moved to the same renamed members. Edit modes become ControlEditMode.AnyEdit. Validation becomes ValidType.DefaultValidate. The query button becomes ToolButton.Refresh and exit becomes Close. Day and month truncation become DayBegin, DayEnd and MonthBegin. I will follow that mapping exactly instead of choosing a different mode or button per control. The goal is consistency across the module, not a redesign, and the comment above GetButtons already states the intent: switch, query and exit only, because the screen is read-only.

The stale using for QUADEDOR.SVC03.BRADALOR goes as well. This file calls GlobalClass through the fully qualified SOLRIFEN.UI.Global name, so I probably don't need the alias another screen gained for QUADEDOR.Global.GlobalClass. I still need to confirm that nothing else in this file resolves through the SVC03 namespace before I drop it.

One edge case needs care. At runtime qsNDlrQ used to be set to Search when the person has an organisation, and to Edit when VChoiceFlag is true so the user can pick freely. Both now map to AnyEdit, so that distinction rests entirely on whatever the else branch and the surrounding code do: binding, ControlValue and VchoiceFlag. I need to read that branch, and any place that checks EditMode, to make sure the free-choice versus fixed-dealer behaviour still holds. The same goes for any code in this form that compares a button against ToolButton.QUERY or EXIT, for example in the toolbar click handler. That code needs the same rename, or Refresh will compile but do nothing.

The date change should keep behaviour identical. DayBegin and DayEnd should still give the start and end of the current server day, as the comment describes. I am trusting the library's naming here, so I will check that TruncDateTime with DayEnd really lands on the last second of the day rather than midnight of the next day.

For verification, the first bar is that the project builds with the updated library. Beyond that, a test or manual check should pin down four things. On load, tdcDateQ defaults to today's start and end. The toolbar shows exactly three buttons, and Refresh runs the query. Every query field is editable and none is flagged by validation when left empty. The qsNDlrQ dealer picker still behaves correctly both for a user bound to an organisation and for one with VChoiceFlag set.